When the converter runs outside Windows, the version information kept in a Components folder next to the program folder is not picked up. The console prolog and the header comment in the generated ARXML then show the "missing" text instead of the licence/release line. It should be found on every platform so that the output identifies the release.

The lookup in Vector.VersionInfoLib builds the path by appending @"\..\Components\version.info" to the entry assembly's directory, and its fallback appends @"\..\..\..\Components\version.info". On Linux the backslash is an ordinary file-name character, not a separator, so File.Exists fails for both paths and licenseInfo falls back to Resources.LicenseInfoMissing. I'll build both paths with Path.Combine and "..". It is cleaner than swapping in Path.DirectorySeparatorChar and works the same on Windows. The lookup order stays unchanged.

Testing this needs the program to run from a folder whose parent holds Components/version.info. The test helper currently starts the DLL straight from AppContext.BaseDirectory. So I'll split it into a file-writing step and a start step that takes the program folder. A RunCopy variant copies the top-level files of the build output into bin/ under the run folder. The test writes Components/version.info beside it, runs with -r 40 on Body.dbc and Door.ldf, and checks for exit code 0. It also checks that "Licensed for CBD1800042, release D07" appears both in the output and in the first XComment of Body.arxml. Copying only top-level files is probably enough for the program to start, but that needs a look.